When a scene brings in a second level loader, the extra copy is destroyed, but before that it still announces itself as enabled and then as disabled. Listeners see loader events that don't match the real loader's state. Only the real loader should send these events.

Today `OnEnable` always broadcasts `SFEventTypes.LoaderEnabled`, activates `PatchImage` and goes on to pick from `RandomPatches`. `OnDisable` always broadcasts `LoaderDisabled`. A duplicate loader that `Start` later destroys still runs both callbacks. Subscribers therefore get an enable from the copy and then, when the copy is torn down, a disable even though the real loader is still active. Anything that tracks loader visibility from these events probably ends up wrong.

I'll return early from both callbacks when `_instance` is set and is not `this`. That keeps the existing destroy-in-`Start` flow and the event API unchanged. If `_instance` is still null, the copy proceeds as before. So I still need to check where `_instance` is assigned, to be sure a duplicate sees the original by the time its `OnEnable` runs.

A test should load a second loader alongside the first. It should assert that `LoaderEnabled` fires only for the real instance. It should also assert that no `LoaderDisabled` arrives when the duplicate is destroyed.